The view model's check for whether an item is mapped to a Belvito catalog item names the catalog-source enumeration by a partial namespace. That name can stop resolving, or resolve to the wrong place, when other namespaces or types change. The check should keep compiling and still compare against the Belvito catalog source.

Right now IsBelvitoCatalogItemMapped is true when CatalogItemSourceId is not blank and VlkIdCatalogSource equals EnumsHelper.GetKeyValue of the Belvito catalog source. The enum is written as DataServices.Shared.Enumerations.Vessel.CatalogSource.Belvito. Inside namespace EvraTo.Framework.Common.Module.ViewModelBase, the compiler finds that leading DataServices by walking outward through the enclosing namespaces and the imported ones. It only reaches EvraTo.DataServices because nothing closer happens to be called DataServices. Alongside this I am adding ContractSupplierTypeEntity from EvraTo.DataServices.ShipSure.DAL, wiring it into the view models, and adding PosType. Any new import or namespace that also exposes a DataServices member can then make the partial name ambiguous or bind it wrongly.

Writing EvraTo.DataServices.Shared.Enumerations.Vessel.CatalogSource.Belvito pins the lookup in place. I prefer this to adding a using alias or a global:: prefix because it matches how the other EvraTo namespaces are written. The logic of the check stays exactly the same. A test should confirm that an item with a non-blank source id and the Belvito source key is flagged as mapped. An item with a blank or whitespace id, or with a different source, should not be flagged. Other places that use the same partial name probably need the same fix.